The combo box that lets the user pick a navigation command type inside NavCommandTypeItem is a nested class with the opaque name ComboBoxWithImages__1. The name says nothing about its purpose, and the double-underscore numeric suffix reads like a placeholder. It makes the code hard to follow and hard to search, and anyone meeting it in a stack trace or debugger cannot tell what it does. Please give this nested combo box a descriptive name that reflects its role as the command-type selector. Its behaviour, constructors and selection-change handling must stay exactly the same.

Today NavCommandTypeItem builds its command-type chooser by creating a nested subclass of shared.valderen.microedition.lcdui.ComboBoxWithImages called ComboBoxWithImages__1. The instance gets the title StringTable.mNavTitle, the command types list, name, icon and description extractors, and the outer item. That instance is stored in mNavCommandTypeChoice and its item is appended. The subclass keeps a back-reference, This_xx_NavCommandTypeItem_0. It overrides onSelectedObjectChanged so it can forward the previous and current selection, both cast to NavCommandType, to onSelectedCommandTypeChanged on the owning item.

Nothing is functionally broken. The problem is only the name. ComboBoxWithImages__1 tells a reader nothing beyond its base class, and the numeric suffix hints that there could be siblings when there are none. I plan to rename it to NavCommandTypeComboBox, which matches the naming of its enclosing NavCommandTypeItem and describes what it selects. I'm keeping the scope tight: I won't also rename the back-reference field or the p0–p4 constructor parameters. Those names are unclear too, but changing them widens the edit without helping anyone outside the class, and the task only asks about the type's name.

I considered folding the override into an anonymous or lambda-based callback instead of a named subclass. But ComboBoxWithImages exposes onSelectedObjectChanged as an overridable method, so subclassing is the natural hook. Restructuring would risk changing behaviour. A pure rename keeps both constructor overloads intact: the one that takes pelvabex.util.VectorNS with four base arguments, and the one that takes shared.valderen.util.VectorNS<object> with an extra description extractor.

Every in-file reference has to change together. That means the class declaration, both constructor names, the construction site in the setup code (which uses the six-argument overload with valueExtractorDesc), and the local variable typed NavCommandTypeItem.ComboBoxWithImages__1 inside onSelectedObjectChanged. The class is public and nested, so other files could name it. I still need to search the project for any remaining use of ComboBoxWithImages__1, including reflection or string-based lookups, before I'm confident this file is the only place that needs editing. The type of the mNavCommandTypeChoice field should also be checked. If it is declared with the old nested name it must follow, and if it uses the base ComboBoxWithImages type it needs nothing.

For testing, the rename should leave observable behaviour identical. A test should build a NavCommandTypeItem with some command types and change the selected object on the chooser. It should then assert that onSelectedCommandTypeChanged receives the correct previous and new NavCommandType values. It should also confirm the chooser's item is still appended to the container. A clean compile of the whole project is the main guard that no stale reference to the old name survives.